Starting a passenger mission from the current-task screen checks the wrong plane. It looks at whether the battle plane is under maintenance, using the passenger plane's id, so a passenger plane in repair can still fly. The check should use the passenger plane's own maintenance state. Each press of start should also be evaluated only once, not again on every following frame.

When stateDetect is set, UICurrentTask checks energy first and then the plane. For a passenger task it calls readIsBattlePlaneMaintaining with readPassengerPlaneId(). That asks the battle-plane maintenance store about a passenger id. The answer is wrong or unrelated, so only durability <= 0 really blocks the flight. The fix is to call readIsPassengerPlaneMaintaining with the same id, matching the durability getter next to it. The battle branch stays as it is.

stateDetect is also never cleared inside this block, so a single press keeps being re-evaluated, and the hint can fire repeatedly. I clear it as soon as the block is entered, so one press is checked exactly once. The energy-first ordering still stops a stale planeOK from launching. UIPlanShowController gets the matching fixes: a mode-specific plane check, and clearing detection on load.

A test should pin three cases. A passenger plane under repair with durability above zero blocks the start. A battle plane under repair does not block a passenger task. One press produces at most one evaluation.